In the summary's "Unique Peptide-Pairs" block, the per-FDR-class rows leave out mono-link pairs, so those rows don't add up to the "All" row. The class rows should cover every unique peptide pair, mono-links and cross-links alike, so the breakdown is consistent with the total.

The summarizer builds the "Unique Peptide-Pairs" rows per group: an "All" row, a "Dimers" row for pairs with a beta peptide, a "Monomers" row for pairs whose RepresentativeRunResult.LinkedPeptide.BetaPeptide is null, and then one row per FDR class. Before grouping by FDRClass, the class rows filter to BetaPeptide != null, so monomers never reach any class row. Their accepted and rejected counts are missing from the class breakdown, while "All" still includes them. I'll drop that filter and group the whole group y by FDRClass. I won't add a separate monomer class row, since monomers already carry an FDRClass and "Monomers" already exists as its own row.

For the test I use the integration dataset. I first assert that it contains at least one monomer pair, so the check isn't vacuous. Then I sum all six accepted and rejected target, decoy and entrapment counts over every row except All, Dimers and Monomers, and require that sum to equal the All row's total.